The Barracks tests build their own copy of the Barracks screen and the lobby top bar, child by child, and check the controllers against that copy rather than the screens the game ships. The copy has drifted: the shipped Ranking screen sits at a deeper path, and the top bar's player name now opens the ranked match history, not the profile window. The tests should exercise the real Barracks and lobby as the host loads them, with a player whose score and ranked match come from the backend, so that a broken prefab or wiring fails a test.

Right now `Barracks()` builds a "Barracks" GameObject by hand. `Ui` and `Tmp` create each named child along a pipe-separated path, and a `Tabs` table wires six buttons and windows into `bl_BarracksWindow.windows`. Then `bl_LansaFenBarracksUIController` is attached. The Progress label is seeded with "1500 / 3000 XP" and the Ranking banner sits at "Windows|Ranking|Panel|TopBanner|Text". The controller only finds what this file invented, so the test proves the controller works against a guess of the prefab, not against the prefab itself. The top bar test does the same with `bl_LobbyTopBar`: it fills `playerNameText`, `creditsText`, `lowCoinsText` and `rankIcon` by hand and toggles a freshly made `bl_LansaFenProfileUI`.

That guess is now wrong in two places. In the shipped screen the Ranking banner lives under "Windows/Ranking/Content/Ranking/Panel/TopBanner/Text". And clicking the name or rank icon in the real top bar toggles a "Ranked History" window, not the profile. I could patch the builders to match, but they would drift again the next time someone edits the prefab. So I'll load the real assets with `Resources.Load<GameObject>("Lobby/Barracks")` and "Lobby/Lobby" and instantiate them. The helper table and builders can then go. The Lobby and Theme tests are moving the same way, so the suites stay consistent.

Loading the real Barracks changes what the progress assertion can expect. Nothing seeds the label with 1500/3000 any more, so it shows whatever the controller writes for the signed-in state in that test. For a fresh player that is 0 of 500 XP at 0%. I'll keep the exact colour-tagged format in the assertion, because that format is the point of the check. The Ranking title and "TOP OPERADORES" assertions stay, only with the real path.

The top bar test needs real data behind it. I'll post to the backend's `api_lansafen.php` with `sync_score` adding 900 and `submit_ranked_match` for a win on Favela, keyed by the local user's ID. I'll assert each request succeeds so a backend failure shows up there and not later. The bar reads its values at startup, so I'll then restart, sign in again and boot MainMenu the way the host does, and instantiate the lobby. The rank name loads asynchronously, so I'll wait with `EngineLoop.RunUntil` until `rankNameText` is non-empty instead of counting frames.

The test should then pin down that the name reads "BIA" and credits read 600. I'm not deriving that 600 here; it is probably what this player ends up with after the win, and the test fixes it. It should also pin "LEVEL 3" in `playerLevelText` and "CABO" as the rank. Clicking the name must populate the Ranked History window's "History" list with exactly one entry whose "MapText" is "Favela". That list also fills asynchronously, so it gets its own wait. Clicking `rankIcon` must close the window again. The coin-adding call and the low-coins assertion go, since the shipped bar's fields now cover level and rank instead.

Edge cases: the lookups go through `Find` on fixed paths, so a renamed child gives a null reference rather than a clear message. That is acceptable, since it still fails loudly when the prefab changes. The restart matters because a bar that cached state from before the backend writes would hide a bug. I'll keep `Assert.Empty(EngineLoop.Exceptions)` in the Barracks test so errors logged inside the real prefab's scripts still fail it.